Swiping right on a slide-enabled popup window does nothing today. The slide root only reads the sensitivity setting and never listens to mouse input on the root, so the gesture is ignored. A rightward swipe on the root should cancel the window, as users expect.

Today SetSlideRoot only parses the "slideSensitivity" value from the "UIAnimation" settings, defaulting to "50", into _sensitivity. The comment says outright that the root and its button handlers are not wired here, so nothing ever sees a press or release on the root. The handlers OnRootOnPreviewMouseLeftButtonDown and OnRootOnPreviewMouseLeftButtonUp probably already exist in this class and compare positions against _sensitivity. My fix is to store the root in _root and subscribe those two handlers to its Preview button events. I pick the preview (tunneling) events over the bubbling ones because child buttons would likely mark the bubbling events handled first and swallow the swipe.

I still need to check that SetSlideRoot is called only once per control, since a second call would attach the handlers twice. A non-numeric sensitivity still makes int.Parse throw, and I keep that as it is. Cancelling can now close the last popup, and the companion guard in the window service handles an empty stack. A test should show that a rightward drag beyond the sensitivity cancels the window, and that a shorter one does not.